Two family tests each repeat the same long setup. The first role creates a family, the second role finds it in its family list and applies, and the first role accepts the application. In one test the creation step is also typed out by hand. This duplication makes the tests hard to read and easy to let drift apart. The setup should be written once, shared by both tests, and keep the same behaviour.

Right now this test opens UIFamily and waits for Item_0 of the list. It then creates "小組堂" by clicking create, typing the name and clicking createBtn, instead of calling the shared Create helper the other test already uses. Next it has the second player open its list and pick the row whose output lines contain the family name, by searching backwards for the nearest "Item_" line. The second player joins, and then the leader waits 2 seconds, opens tab 0 and waits for row_0 to show "Squaddie30". Last, it clicks allacp. The appointment test repeats this almost word for word with "任命堂" and "Deputy30". I'll lift this into one static helper in the shared test-helpers class, next to Create and LeaveFamily, taking the second player, the family name and the expected role name. That file needs a `using System` for Array.

Going through Create does change this test slightly, so I should check that Create types into the same fields. The row lookup still depends on the name being present in second.Output. That is unchanged, because the Shows assertion runs first. Each caller keeps its own checks after the accept: the member count reaching 2 here, and tab 1's member list in the other test. Those checks confirm the helper still finishes with the second role inside the family.